Two methods in the utilities code read a policy guid from the first cell of a dataset's first row. Each one assigns the cast result to a throwaway local and then returns that local. Tidy both so the cast value is returned directly and the methods read more clearly, with no change in behaviour.

Both methods cast ds.Tables[0].Rows[0].ItemArray[0] to Guid inside a try block. Each stores the result in a local named rs and returns it on the next line. That local adds nothing. It is not logged, checked or reused, so I can return the cast expression directly. The behaviour stays identical. A null or non-guid value in that cell still throws on the cast and falls into the existing catch. The comment above the first cast says that path logs and returns an empty guid. The second method's early return of Guid.Empty before the cast also stays as it is.

I am not adding null handling, such as checking for DBNull before casting. That would change behaviour the comment describes, and it is a separate decision. No other code needs to change. Any existing tests should still pass. The cases worth confirming are that a valid guid is returned unchanged and that a null cell still produces an empty guid.